For variables whose data type is DataValue, writing null stores a wrapper around null instead of null. Writing a value that is already an OpcValue, or an array of them, wraps it a second time. Null and already-wrapped values should be stored exactly as written, so clients read back what they wrote.

Right now the write-value override handles DataValue-typed nodes with several cases. A DataValue[] is converted element by element, and null entries stay null. A single DataValue is wrapped in an OpcValue. Anything else goes through new OpcValue(value) with no check. That last case also catches null, an existing OpcValue, and an OpcValue[]. Null then turns into a wrapper around nothing, and wrapped values get nested. I plan to skip the wrap when the value is null, is already an OpcValue, or is an OpcValue[]. The fallthrough stays the place where anything else gets wrapped, and the DataValue and DataValue[] paths are left alone.

The same wrapping shows up in many sibling node classes in this namespace. Each one needs the identical guard and an updated comment, or the classes will behave differently from each other. A test should write each of these and check that it reads back unchanged: null, an OpcValue, and an OpcValue[]. It should also confirm that a plain scalar is still wrapped once and that null entries in a DataValue[] stay null.